The offline message board page never shows its "more" row, so a player can only see the first batch of messages the server sends. The board should offer a way to request and load older messages for whichever player's board is open.

Today the page's refresh lays out one item row per message under m_ItemRoot, resetting scale and position, and then schedules ScrollBottom after a short delay. Nothing places a UIOffineMessageMore row, even though that prefab exists and knows how to ask for more by m_UserId. So older messages are unreachable. I'll allocate the "more" row from the GameObjectPool after the item rows, activate it, give it the page's m_UserId, and parent it under m_ItemRoot so it ends up last, after the oldest message. Building it in the same refresh pass keeps its position tied to the rows. I'm probably expected to free it along with the rows on the next refresh, and I still need to check that.

Because the root now holds a child that is not a message item, the tests' row-collection helper has to skip children without UIOfflineMessageItem. The tests should click the last child as the "more" row and check that it carries the right user id. They should fill the board past MaxGetMessageBoardItemCount, then check that each click adds rows and that a click stops adding rows once the board is exhausted.